A TabButton without a text label throws a null reference exception when it switches between selected and unselected or refreshes its size. This breaks icon-only tabs. Such tabs should work normally: their background skins still update, and text coloring is skipped.

The TabButton code sets `label.color` in both branches of the selected/unselected state update. It picks a dark brown for the down state and a light tan for the up state. `changeSize()` also begins by assigning `label.text = text`. All three places assume a label exists. A tab built with no label, probably an icon-only tab or a prefab that leaves the field unassigned, crashes on the first state change. The sprite assignments on `bg` in `changeSize()` never get to run.

The smallest fix is to guard each label access with a null check. Everything else stays as it is, including the skin lookups through `Style.getValue` and the disabled-skin handling in `changeSize()`. I considered creating a dummy label or returning early. Both are wrong: the sprite work must still happen without a label. Other uses of `label` elsewhere in the class, or in NewBieButton, still need a look. A test should toggle a label-less TabButton and call `changeSize()`, with and without `_enable`, and confirm that no exception is thrown and the sprites still change.